The unit-price keyword search finds nothing over a master such as 基礎単価 when the caller hands the search engine no candidates, which is the case on the first search. The master's details are only found if someone has already cached them in the WPF application's properties under the right name. They are never read from the master's search text. A code lookup also misses them because those details carry no A001. The search should find the master's rows on the first try, and it should be testable without a running WPF application.

Today マスターテキスト読込 returns the list it is given when that list holds lines. Otherwise it looks in System.Windows.Application.Current.Properties under strTable, or under "T116_基礎単価_明細" when strTable is empty. If nothing is there, it hands back an empty list. There are three problems with this. First, a caller passing a table code like "T116" or "T156" looks under a key that is not the model name the lists use. Second, nothing falls back to the master text file. Third, with no WPF application, as in a unit test, the answer is always empty. テキストファイル_To_KensakuTaisyoMeisai_Model already takes a strModelName, but it ignores it, so reading a text never makes its details available to later searches.

I want a single place where these details are kept between searches. That place should default to the application's properties but be replaceable, so a test can hand in a plain Hashtable. I'll expose it as a shared IDictionary property. The WPF access goes into a separate NoInlining function, so the WPF application is only touched when no other store has been set. When the text reader is given a model name and produces lines, it stores the list under that name, and the hierarchy names under the name plus "_dic階層". An empty read or a missing name stores nothing, so a failed read never hides a later good one.

To turn table codes into keys, I'll add a small mapping: T116, T214, T156, T154 and T124 map to their model names, an empty code maps to T116, and anything else passes through as a model name already. マスターテキスト読込 then checks, in order: the given list, the stored list when it is a non-empty List(Of 検索対象), and finally "<data folder>\Ct標準\<model name>.txt" read through the text reader, which also stores the result. The old branch that converted a cached List(Of KensakuTaisyoMeisai_Model) goes away. I should check that nothing still stores that form. The data folder comes from getOEM_Registry_Name_Folder, and the path helper here passes Global_Variable.Program_Kubu. The program kind is probably kept as Global_Variable.ProKubu, so both places should read that; I'll confirm the name.

The binary search compares only A001. The masters' detail tables have no A001: the list writer keeps the parameter code in pdfコード. I'll add a shared 明細コード that returns A001 when it is set and otherwise pdfコード, with null treated as empty. The sort, the midpoint comparison and the forward scan must all use this same function. If they didn't, the ordering and the comparisons would disagree on rows with mixed sources, and the search would break. The scan backs up to the first match by setting hi = mid - 1, and that stays as it is.

The search engine also has to read the master when it is handed no candidates. It picks the table from マスター区分 and fills A001, A011 and A014 from the detail's ID and its parameters. That is why the table-code mapping must accept plain codes.

A test should swap in a Hashtable store and write a small T116 master text the way the 基礎単価 list writes it, with three details that differ in spec and unit. It then reads the text under the model name and runs a keyword search with マスター区分 "D" and no candidates. It should assert the expected rows come back with their ID, name and spec, unit and code, and that a unit filter narrows the results. It should also reset the store afterwards so other tests are unaffected.